When the driver requests an order and the server reports that no order was found, the ping time stays at the short value (10, per the old comment) instead of going back to the configured interval. The app then keeps pinging at that short interval while the driver enters another number. The normal ping time should be restored in every outcome, including "no order found".

In the callback of the waiting dialog, I first check whether the result is OK with m_bKeinAuftragGefunden set. If it is, I call dlg.RefreshDialog() and return at once, so the block that reads the pingtime from the INI never runs. That block uses "Server"/"pingtime" with a default of 120, raises the value to at least 60, and passes it to PrabordService.Instance.SetNewPingTime. The comment even says the ping time stays at 10 in that case. That early return is the cause. The other outcomes go on to RefreshTabhholder and already restore the interval.

The smallest fix is to move the restore ahead of the "no order" check, so it runs for every result of the waiting dialog. The early return and the rebuilt input dialog stay as they are. I prefer this over copying the restore into the early-return branch, because it keeps one code path. Whether the rebuilt input dialog, or whatever triggers the next request, lowers the ping time again still needs a look. A test should pin down that SetNewPingTime gets the INI value, raised to at least 60, after a "no order found" result, and also after a normal result.